Creating a firm fails when the firm administrator's user name contains an apostrophe, such as "O'Neill". The name has to reach the new firm's permissions table unchanged. Separately, changing a firm's text-block table (the Textbausteine column) in the firms DataSet and calling Update on the firms adapter does not save the change, so the old value comes back on the next load. Each firm item should also report the name of its permissions table, because tests and callers need it.

Today AddFirma builds the firm script, swaps in the table names, and then puts the administrator's user name straight into the script text by replacing the $BENUTZERNAME$ placeholder. A name with an apostrophe ends the SQL string literal early, so the script breaks. Escaping quotes by hand is fragile. Passing the name as a parameter is cleaner. ExceuteSQL gets a params IDataParameter[] argument and hands it through ExecuteSQLScript on the database wrapper down to the connection. The Npgsql connection adds the parameters to its command before it runs. The script resource probably has to use @Benutzername instead of the quoted placeholder, and that still needs a look. I also need to check two more things: that any other connection implementation accepts the new argument, and that the DBAL.SQL.Client.SqlParameter type I pass works with the command it ends up on.

The firms adapter's UpdateCommand sets ID, Firmenbezeichnung, Adressen, Konstanten, TabellenPräfix, Lizenz, Artikel and LetzterZugriff, but not Textbausteine, so edits to that column are lost. I will add Textbausteine = @Textbausteine to the SET clause. A matching @Textbausteine parameter mapped to the source column also has to exist next to the others.

The firm item already reads TabellenPräfix from the row. I will derive Berechtigungstabelle as TabellenPräfix plus "_Berechtigungen" rather than storing it separately. The creation test should add a user named O'Neill, make that user the administrator, and check two things: the permissions table of the second firm exists, and Firma2_Berechtigungen holds "O'Neill". A second test should fill the adapter, change Textbausteine on the first row, call Update, and read the value back through a fresh MasterDaten.